When the aim bonus runs out after its allowed throws, the aim icon and lamps stay on screen because the bonus is switched off without its normal visual reset. Targets also spawn around the spawn object's position and ignore the collider's horizontal center offset, so they land off to one side. Expiry should clear the visuals, and spawns should follow the collider.

In ControllerArcade, the miss path increments bonusAimThrows. When it equals bonusAimLife, the code zeroes bonusAimThrows and comboHits_bonusAim and clears bonusAimActive directly. Because it bypasses SetBonusState, the aim icon and lamp scaling keep showing a bonus that has already ended. The hit path does go through SetBonusState. I will route expiry through SetBonusState("aimBonus", false) so both paths end the bonus the same way. Patching more field resets in place would duplicate state handling and could drift again. I should confirm that SetBonusState's off branch still resets the counters and the flag. ControllerDistance and ControllerTimeAttack have the same issue, so they get the same fix. Where repeated activations could stack the looping icon tweens, those controllers also kill the old tweens when the bonus turns on.

GetRandomPosInCollider starts from transform.position, so any horizontal center offset on the collider is ignored. I will take x from spawnCollider.bounds.center.x. I will keep y and z from the transform, so z stays at the object's depth, matching ControllerTimeAttack. A test should check two things. First, after bonusAimLife misses the aim visuals are reset. Second, spawned x values stay within bounds.center.x plus or minus half of bounds.size.x.